An invoice still cannot be voided when the only receipt citing it has itself been voided. Voided receipts should no longer count as holding the invoice. Otherwise users are blocked from voiding invoices whose payments were already reversed.

Today vTieneReciboAsociado counts every recibo_linea whose comprobante matches nro_factura and whose recibo belongs to the same cliente_id. It ignores whether the receipt has been voided. That check probably feeds PuedeAnularse, and possibly the delete guard, so a voided receipt keeps blocking the invoice for good. The fix belongs in the query itself: I only count receipts where IFNULL(r.anulado,0)=0. That way a NULL in anulado counts as not voided. Changing it there, rather than in each caller, keeps the notion of "associated receipt" in one place. I also update the property's summary to match.

For the test, I'm extending the existing invoice test and renaming it to mention vigentes. After the existing assertions that voiding is refused and EliminarFactura throws "recibos asociados", I set anulado=1 on receipt 0001-00000099. Then I assert PuedeAnularse returns True. I still need to check whether the notes path also needs the same filter.